When a student's gender is cleared in the enrolment dialog and saved, the options list should go back to the gender the student had before saving. Right now it does not show that gender as selected, so the user sees a wrong or empty selection.

Today, when the student's gender property is being set to a blank value, the control assigns `BeforeSaveStudent.Gender` straight to `LsbOptions.SelectedItem` and returns. That gender is probably a plain string, while the list holds option objects from `_options`. A string is never one of the items, so the assignment matches nothing and the previous gender is not shown as selected. The early return does still keep the blank from being stored, which is why the comment's claim needs softening. It should say the value is not set to the empty value, instead of saying it "stays unchanged".

The fix is to find the option whose `Value` matches the earlier gender and select that option object. I compare both sides with `ToLowerTrim` so that case or stray whitespace still match. I use `?.` on the earlier gender so a null doesn't throw, and `FirstOrDefault` simply gives a null selection when nothing matches. A test should cover three cases: clearing a gender picks the matching option even when case differs, no blank is stored, and a null earlier gender gives no selection without throwing.